`MediaPlaybackList` cannot be created from C#. `new MediaPlaybackList()` does not compile because the only constructor wraps an existing native reference and is internal. That breaks the normal pattern of building a playlist in code and handing it to a player.

The class also needs to lazily obtain its secondary interfaces (`IMediaPlaybackSource`, `IMediaPlaybackList2`, `IMediaPlaybackList3`) on first use, so members such as `StartingItem` work on any instance. Related media classes (`TimedTextCue`, `MediaExtensionManager`, `MediaComposition`, `ContainerEncodingProperties`) have the same gap and should behave consistently.

Right now `MediaPlaybackList` has only `internal MediaPlaybackList(WindowsRuntimeObjectReference)`, which is used when a native object comes back from WinRT. There is a static `_objRef_Windows_Media_Playback_MediaPlaybackList` for the class, which is probably the activation factory. Nothing public uses it to activate a new instance. The interface-specific references such as `_objRef_Windows_Media_Playback_IMediaPlaybackList2`, which `StartingItem` uses, are probably written as "cached field or set it up now". The setup helpers those getters call do not exist yet, so I need to supply them.

For the constructor, I'll follow the shape I'm giving the sibling classes. It chains to the base with `WindowsRuntimeActivationTypes.DerivedSealed`, the class activation factory reference, the default interface IID `IID_Windows_Media_Playback_IMediaPlaybackList`, and `CreateObjectReferenceMarshalingType.Agile`. The class is sealed and its default interface is `IMediaPlaybackList`, so the base class can do the default activation and hold the result as `NativeObjectReference`. I won't hand-roll an `ActivateInstance` call in the constructor, because the base overload already encodes the sealed, agile case.

For the three setup methods, I'll have each one call `NativeObjectReference.As` with the right IID and publish the result through `Interlocked.CompareExchange` against a null field. Each then returns the field, not its local result. If two threads race, both QI, but only one reference is stored and both callers get that same instance; the losing reference is simply dropped. A lock would work, but CompareExchange matches the other classes and costs nothing once the field is set. I'll mark them `NoInlining` so the hot getter stays small and only the cold first call pays for the QI.

The field names `_objRef_IMediaPlaybackSource`, `_objRef_IMediaPlaybackList2` and `_objRef_IMediaPlaybackList3` need to match whatever the getters already declare, and that still needs a look. Tests should check that `new MediaPlaybackList()` succeeds and that `Items` is usable. Setting then getting `StartingItem` should round-trip, which exercises the `IMediaPlaybackList2` path, and reading `IMediaPlaybackList3` members should work on a fresh instance. Repeated or concurrent access to one interface should always yield the same cached reference. The same checks should apply to the other media classes that get constructors.